The log lines from the AiBeautify resource localizer show only the time, level, module and message. When a font or image fails to download, a font fails to register, or a temp folder cannot be cleaned up, it is hard to tell which method and which call site wrote the entry. Several messages look alike across the page-font pass and the main localize pass. Each entry from this class should name the method it came from and a source line. That way, failures reported from the field can be traced straight to the code path that produced them.

Today every NLogHelper call in this localizer passes a module (cast as `(LogModuleType)2`), a message and, for errors, an exception, and nothing else. The file target's layout prints `longdate|level|module|message` plus the exception, so there is no way to tell from the log whether "字体下载失败" came from `LocalizeAsync` or whether a missing-font line came from `EnsurePageFontsAsync`. The helper is gaining caller-info parameters, `memberName`, `sourceFilePath` and `sourceLineNumber`, marked `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]`. The layout is also gaining an `${event-properties:item=caller}` column, so the logger side is ready. This class is where I want that column filled in.

I intend to pass the caller information explicitly at every call site rather than leave it to the compiler defaults. Each call names its logical method: `EnsurePageFontsAsync`, `LocalizeAsync`, `ResolvePageFontPath`, `MaterializeExistingFont`, `DownloadSharedAsync`, `BuildStableFileName` or `CleanupTempDirectory`. It also gives the build-workspace path of `AiBeautifyResourceLocalizer.cs` and a fixed line number. Relying on the attributes would be less typing, and inside async methods the member name would probably still come out right. But explicit values make each call site say exactly what it reports, independent of how this file is laid out or compiled. The cost is that the line numbers are constants. They will not move if this file is edited, so they need updating by hand whenever the code around them shifts.

Overload binding needs care. For the info and debug calls, the shape is module, message, then two strings and an int. That has to land on the `(LogModuleType, string, memberName, filePath, lineNumber)` overload and not the one taking an `Exception`. A string does not convert to `Exception`, so there is no ambiguity. For the error calls, the shape is module, message, exception, then the three caller values. The Debug and Info overloads clearly follow that pattern. LogError and LogWarn probably do too, but that still needs a look in the helper before I rely on it, or these calls will not compile.

As far as I can tell, `Write` receives only `memberName` and `sourceLineNumber`, not `sourceFilePath`. The long workspace path I pass is therefore accepted but probably never reaches the log file. That is fine for now, since the class name plus method is enough to locate the code, and it keeps the log line short. Messages, log levels, control flow and the `FailAfterCleanup` and `Fail` kinds all stay exactly as they are. Only arguments are added.

Nothing else in this file has to change. Other callers of NLogHelper keep compiling, because the new parameters are optional, and they get compiler-filled values by default. The catch blocks for `RegexMatchTimeoutException` and the general exception in `LocalizeAsync` keep passing the exception object in the same position, followed by the caller values.

For tests, I want to confirm that a forced font download failure writes an entry whose caller column shows `LocalizeAsync` with the line value given at that call. I also want the same check for a missing page font in `EnsurePageFontsAsync`. An error path, for example a `CleanupTempDirectory` failure, should still print the exception text after the caller column. A quick check that the other logging call sites in the project still build and log with automatically filled caller values would confirm the optional parameters did not break them.